The rolling period type is still a nested type inside BLDateRange, under the Common namespace. It should be a standalone date-range type, so that filters, the date-range control's view model and tests can refer to it directly. The coarsened date-time range filter converter still takes the old nested type and needs to follow.

Today CoarsenedDateTimeRangeGuiConverter takes an optional IReadOnlyList<BLDateRange.RollingPeriodType>. It passes that list straight to DateTimeRangeGUIConverter.DateTimeRangeGuiConverterFactory.Create along with the mask and options. Once the enum becomes RollingPeriodType in Com.Torsatra.ServiceManager.BizLogic.DateRange, the parameter has to name the new type. The factory's signature has to change the same way, or this call stops compiling. The parameter default of null stays as it is, so callers that leave the list out behave the same.

In this file I am dropping the Common using and adding the DateRange one. I still need to check that nothing else here uses a type from Common. I am not keeping a nested alias on BLDateRange, because two names for one enum would keep the old, awkward path alive. Callers that build the list and the view model are probably touched as well. A test should set a rolling period such as Yesterday through the view model and check the resulting range.